When one of an extension's referenced files fails to process, the results still list the extension as "Done", right after the "Failed" entry for that file. Such an extension should be reported only as Failed, so users and after-scripts get a status that is not contradictory.

In the per-extension loop, each referenced item (qExt) is processed inside its own try. If it throws, the catch logs the exception, adds a "Failed" action result and fires StartAfterScriptInLoop with "Failed". Processing of the extension then carries on. Unless the outer catch returns early, the loop ends by adding extension.GetActionResult("Done") and firing the after-script with "Done". So a partial failure produces both statuses, and the hook runs twice with opposite outcomes.

I track this with a local flag, referenceFailed, that is reset for each extension and set in that inner catch. Just before the "Done" reporting I `continue` when the flag is set, which skips both the Done result and the Done hook. I don't make the inner catch return, because later references and later extensions should still be processed. The outer catch path, which returns, stays as it is. A test should pin down that an extension with one failing reference gets exactly one Failed entry and no Done entry, and that the next extension is still processed and reported Done.